The no-plate ground-sensor handling in this file opens the gate through a path qualified by Form_XJMain, and that reference probably no longer resolves now that the shared helpers (gate opening, snapshot file paths, capture) are being reached by their direct names across the forms. The project needs to build again with these call sites reaching the one shared gate-opening routine, without changing when a gate opens: exit lanes still follow the no-plate ground-sensor setting and entry lanes the in-park one.

There are four places in this file where a camera's ground-sensor state ends in a gate-open call. Each site follows the same rule. If controlList[handlei].cIOType is 2, DiGanFlag is true and ParkConfig.ParkTemp_noPlateDiGanOpen is above zero, it calls OpenGate(handlei). If cIOType is 1, DiGanFlag is true and ParkTemp_noPlateDiGanOpenInPark is above zero, it makes the same call. Three of the sites first log the sensor state with RunLog.Save. Every call goes through Form_XJMain.ThreadShutDown.OpenGate.

In the related files the same cleanup is under way. Form_BFMain code now calls Form_XJMain.GetFileUrl where it used to call this.GetFileUrl or Form_BFMain.GetFileUrl. Inside Form_XJMain, GetFileUrl and ICECapture are now called without a qualifier. Unused using directives are being dropped and Park_common.logs is being added. That points to ThreadShutDown being reachable by its own name from this code. Qualifying it through Form_XJMain is probably what fails to resolve, or at least it names the wrong owner. I still need to check where ThreadShutDown is declared and confirm that OpenGate is static and accessible from here.

The smallest correct fix is to call ThreadShutDown.OpenGate directly at all four sites. I considered adding a forwarding member on Form_XJMain so the old qualified name keeps working. That would leave two ways to open a gate, and it runs against what the other files are doing, which is removing indirection and converging on one owner per helper. I also considered folding the four identical condition blocks into one helper. That is tempting, but it would widen the change beyond fixing the references. I'm keeping the branch logic exactly as it is: the same comparisons, the same config fields and the same handlei argument.

Edge cases stay as they are. A lane type other than 1 or 2 opens nothing. A false DiGanFlag opens nothing. A setting of zero or below opens nothing. Only the call target changes. I need to compile the whole project afterwards and search for any remaining Form_XJMain.ThreadShutDown uses in files I haven't touched. The missing-using and removed-using changes elsewhere could also cause unrelated build errors, so those need a look too.

A test should pin down the gating matrix for one camera index. For cIOType 2 with DiGanFlag true, OpenGate should be called once with that index when ParkTemp_noPlateDiGanOpen is positive, and not at all when it is zero. For cIOType 1, the result should depend on ParkTemp_noPlateDiGanOpenInPark and not on the exit setting. With DiGanFlag false, no call should happen for either type. Because OpenGate is a static call, this probably needs a seam or a log check to observe it, and I should confirm that before relying on it.